The UI test harness cannot yet drive the standard open/save file dialogs. Tests for saving and loading configurations, and for the working-directory menu, need to type a path into such a dialog and confirm it. They also need to check which folder the dialog opened in.

The Ui harness already finds open forms on a timer in answerer_Tick and passes each dialog to an OnDialog callback. For a file dialog, though, a test gets only a Form, and it has no easy way to fill in the file name or read the starting folder. I want two small shared helpers. AnswerFile puts the full path into the dialog's editable ComboBox, meaning one whose type is exactly ComboBox and whose style is DropDown. It then clicks the button labelled "Save" or "Open". DialogFolder returns the text of the ComboBox whose runtime type name is "DirComboBox".

Matching on the button text only works with English captions. That is probably fine for the test machine, but it is worth watching. The exact-type check keeps the file-name box apart from the directory combo. Tests should cover SaveThenLoad, with a file that is written and read back, and the working-directory test, which opens a file dialog and expects DialogFolder to report the saved folder. The ToolStripMenuItem1_Click handler also needs its Handles clause so the menu item actually reaches that handler.